In the video poker manager, the string array that is passed to the card-flip coroutine has throwaway names. In the deal path it is called `temp`. In the draw path it is `str`. Inside the coroutine parameter it is `str` again. None of these names says that slot 0 holds the card index and slot 1 holds the sprite name. Readers have to trace the parsing to find that out. The array should have one descriptive name everywhere it appears, and behaviour must stay exactly as it is.

At present, `PlayFlipCardAnim` is started by name, so it can take only a single argument. The existing comment explains that the card index is sent as a string alongside the sprite name and parsed back on the other side. The deal loop builds that pair as `temp`. The draw loop builds it as `str`, from `_hrm.r_draw.draw_hands[_handsCurrentIndex].hands[j]`. The coroutine receives it as `str`, reads `int.Parse(str[0])` as the index, and passes `str[1]` to `uiManager.ChangeMainCard` after the 0.1 s wait. All of this works. The only problem is that the names hide what the two slots contain.

I could replace the string array with a small struct or a typed parameter. That would need either `StartCoroutine` with an `IEnumerator` or a change to the by-name call. It is a behavioural change, and it goes further than this task. So I am keeping the string-array contract and the by-name start, and renaming the array to `indexAndSprite` at all three sites. With that name, `indexAndSprite[0]` and `indexAndSprite[1]` explain themselves, and they match the comment's description. Each local is declared inside its own loop body, so reusing the same name in both methods causes no clash.

The coroutine name string "PlayFlipCardAnim" stays the same, so the by-name start still resolves. The parameter names are only local, which means nothing elsewhere depends on them. I don't see any new test to write here. A quick deal and draw in the editor should confirm the cards still flip and then show the correct sprites.